The game code no longer builds against the framework. Framework classes such as the app delegate base, ActionObject, the sound manager and the text label are named fully qualified (`Alpha.AppDelegateBase`) in some files and bare in others, and some files import namespaces (`Belnelio`, `Alpha.Core`) that the project no longer provides. I want every game file to compile again, with each framework class reachable under one consistent name and nothing imported that isn't there. Game behaviour must not change: every achievement keeps its name, its target and whether it is hidden.

Right now AppDelegate derives from `Alpha.AppDelegateBase` by its full name, while KGUI derives from `Alpha.ActionObject`, and many other game files use framework types bare: `SoundManager`, `TextLabel`, `ISerializable`. None of those files sits inside namespace Alpha or imports it. Another file still imports `Belnelio` and `Alpha.Core`. So the code is split between two ways of naming the same classes, and the compiler needs both to resolve.

I could add `using Alpha;` to every game file, or move the framework classes out of the namespace. The first touches dozens of files and has to be kept up whenever a file is added. The second breaks every place that already writes `Alpha.X`. A global using alias per framework type, placed next to the type's declaration, lets both the bare name and the qualified name reach the one class without editing callers. For TextLabel, where the namespace and the class share a name, a global import of the namespace does the same job. With the bare names working everywhere, I'll write the bare form in the files I touch: AppDelegate's base becomes `AppDelegateBase` and KGUI's becomes `ActionObject`. The bare `AppDelegateBase` needs the same kind of global alias or import, and I still need to confirm that one exists. The imports of `Belnelio` and `Alpha.Core` go, because nothing provides them. Global usings need C# 10, so the compiler setting also needs a look.

In AppDelegate I'm also making every Achievement construction pass the hidden flag explicitly. Calls that passed `true` stay `true`. Calls that left it out now pass `false`. The four-argument calls with id lists already passed `false` and stay as they are. This way the calls no longer depend on the constructor having an optional third parameter. The edge case is the default: this keeps behaviour only if the omitted flag defaulted to `false`, so I have to check the Achievement constructor before trusting the change. The targets, including `Factions.ORDER.Length` for AllGold and Hitler, and the order in which achievements are added all stay as they are.

Aliases carry one risk. A bare `ISerializable` could clash with `System.Runtime.Serialization.ISerializable` in a file that imports that namespace, and a bare `SoundManager` could clash with any other type of that name. I'll search for such imports and same-named types. I also need to find any other file that still writes a qualified name through a namespace that no longer exists.

The first test is that the whole project compiles with no ambiguity errors. Beyond that, a check after AppDelegate's setup should confirm the achievements collection holds the same names, the same targets and the same hidden flags as before, in the same order. It should compare the hidden set in particular: BudgetMaster, SayNo, Traitor, Plots, Monarch, XXX, Rich and Armageddon hidden, every other achievement not hidden. That pins down the one place where the explicit flags could quietly change behaviour.